In the wall naming form's wall-structure layer editor, the four row buttons do the wrong thing. "复制" (copy) deletes the selected layer, "删除" (delete) copies it, "上移" (move up) moves it down, and "下移" (move down) moves it up. Users lose layers or reorder them the wrong way. Each button should do what its label says.

In the designer setup, the four buttons are wired to the wrong handlers. _CopyDownWallStructBtn, labelled "复制", subscribes _OnDeleteOneWallStruct. _DelOneWallStructBtn, labelled "删除", subscribes _OnCopyOneWallStruct. _MoveUpWallStructBtn, labelled "上移", subscribes _OnMoveDownWallStruct. _DelDownWallStructBtn, labelled "下移", subscribes _OnMoveUpWallStruct. The handlers themselves are probably correct and the wiring was just swapped in pairs. The fix is to subscribe each button to the handler matching its text. I won't touch the button texts or rename the controls. _DelDownWallStructBtn is a misleading name for a move-down button, but renaming it means editing the field declaration and any other references, which is churn beyond this bug. I'm assuming each handler does what its name says. I'll skim _OnCopyOneWallStruct, _OnDeleteOneWallStruct, _OnMoveUpWallStruct and _OnMoveDownWallStruct to confirm none of them was written to compensate for the swap.

Nothing else in the wiring should need to change. The edge cases to keep working are moving up the first row, moving down the last row, and deleting or copying with no row selected. Those live in the handlers, so swapping the subscriptions leaves them as they are. A UI test, or a manual check, should pin down the behaviour. With a selected layer, copy adds a row, delete removes it, up lowers its index by one, and down raises it by one.